When an armour craft is in progress and the player opens the craft category holding that armour, the craft items list should show each armour of that protection type exactly once. A list with duplicate or missing entries confuses players, so a regression test should guard this.

The existing test crafts armour, finishes it with a free boost, and checks that user.Armor has two items. It never opens a craft category while something is still in user.CraftQueue. A category view built during an active craft is the likely place for an armour to be listed twice, probably once as the running craft and once as a regular entry. I extend the same test rather than writing a new one, because the user, materials and Start screen are already set up there. I start another CraftArmor for armour id 2 with Quality1 Material2, wait until the queue holds one entry, and then open the CraftItemsCategory whose CategoryType matches that armour's ProtectionType.

The test should check an exact count. The number of CraftArmorItem entries in the opened CraftItemsBlock must equal the number of dictionary armours with that ProtectionType. This catches both duplicates and missing entries, and it does not hard-code a number that changes when the dictionary changes. If the UI code currently fails this, it still needs a look and a fix. This change adds only the test.